The covered-position viewing routine carries some clutter. The same null check on the market-depth result is written twice in one condition in several places. The grid's item list gets a fresh empty list that is overwritten on the next line. The row variable gets an object that is never used. Delegates are written with a fully qualified type name. None of this changes what the screen shows, but it makes a busy trading routine harder to read and review. I want it tidied, along with clearer names in related files, with behaviour left exactly as it is.

Today the routine builds a list of ViewExecute rows for each strategy branch. For each leg it fetches depth with MdcDetail.MdcGetDepth on a background task, checks the result, and takes the top bid and ask. It appends a row to viewExecutes, points executeItems at that list, and refreshes coveredGridView, through BeginInvoke when InvokeRequired is true or directly otherwise. Every depth guard reads "is_Depth && depth != null && depth != null && …", which is the same test twice. Before each refresh, executeItems is first set to a new empty List<ViewExecute> and then, on the very next statement, to viewExecutes. That allocation is dead. At the top, viewExecute is initialised with new ViewExecute(), yet each branch appears to assign a freshly built object to it before adding it to the list.

None of this is a functional bug. The duplicated null test costs nothing at runtime, and the throwaway list is garbage at once. The cost is for readers. A doubled condition makes a reviewer wonder whether some other check was meant, such as a null test on BidAskList. The extra assignment implies that clearing executeItems matters when it does not. I am removing the second depth != null from all six guards, dropping the empty-list assignments, and declaring viewExecute without an initialiser.

Leaving viewExecute unassigned at declaration relies on C#'s definite-assignment rules. If any path reaches viewExecutes.Add(viewExecute) without assigning it, the compiler will refuse to build. So the build itself confirms that every branch really does construct its own row. I also want to shorten new System.Action to new Action in the grid refreshes and in the optionGridView colour updates. That only works if the file already imports System and nothing named Action in the CoveredTrader namespace shadows it. I need to check that before relying on it. If the build resolves to the wrong type, I will see it as a compile error rather than a silent change.

The repeated depth-fetch-and-check block, which appears six times with small variations, invites pulling it into a helper. I am not doing that here. The branches differ in whether the bid must reach setupMinCharge and in which temp prices they fill. A shared helper would be a real refactor with its own risk in code that drives orders. This pass should stay purely mechanical. The existing comments also still hold. executeItems is still replaced with the new list each pass, and the BeginInvoke lambda still captures the field, so I leave them alone.

The same tidy-up extends to other files. There, isTouch becomes filledFuturesCount to say what it counts. The profit-loss task is awaited directly instead of through a named Task variable. Redundant double casts go away, and fixIdx/fixPrice and evenIdx/evenPrice swap names so that they match their meaning. A control field lbl becomes lbResizeWidth. Every reference to those names has to change together, so I will lean on the compiler and a search for leftover references.

A test should pin down that behaviour is unchanged. With depth null, with an empty BidAskList, and with a top bid below setupMinCharge, the guards must still skip pricing exactly as before. The grid must receive the same rows in the same order. The refresh must still work both from the UI thread and from a background thread.